In the installer's install and uninstall flows, the local flag that gates the transaction cleanup in `finally` is named as if cleanup had already happened. In fact it is set right after the transaction is marked committed, and it decides whether cleanup should run at all. The misleading name makes the commit-then-cleanup logic hard to read and easy to break when someone later edits these paths. The flag's name and the nearby comment should say what it tracks: that the transaction has been committed. Behaviour should stay exactly as it is.

Both the install path and the uninstall path declare a local `cleanupCompleted` that starts false. It is set to true only on the success path, immediately after `MarkTransactionCommitted(transaction)` and before the return. In `finally`, when the flag is true and the transaction directory still exists, `CleanupPackageTransaction` runs inside a try that swallows errors. The install path also checks `transaction != null` there. So the flag really means "the transaction reached its commit mark". Cleanup has not happened when it is set. Cleanup is the thing the flag unlocks. The comment in the install path already explains that it is set only after the commit mark, but the name contradicts it.

That mismatch matters. The catch blocks deal with an indeterminate Yak state and `mustPreserveYakOutcome`, which keeps the temp folder, so the decision about whether to delete transaction state is exactly where a misread could cause harm. A reader who sees `cleanupCompleted` might assume a second cleanup is redundant. They might also set the flag earlier, for example after `VerifyLegacyRhiStateAbsentBeforeCommit`, thinking it marks the end of the cleanup phase. That would make `finally` remove transaction state before the commit was recorded.

I'll rename the flag to `transactionCommitted` in both methods. That means the declaration, the assignment after the commit mark, and the condition in `finally`, plus the comment that refers to the flag by name. I'm choosing a rename over restructuring, such as moving cleanup into the try after the commit. A failure there would then need its own handling to keep the rule that a post-commit cleanup error still counts as a finished install, and the `finally` placement already gives that. Keeping the variable local and in the same places leaves ordering and semantics unchanged.

Nothing outside these two methods should reference these locals, since they are method-scoped. Behaviour is identical, so existing tests should pass unchanged. If coverage is thin, two tests are worth having. The first checks that a successful install or uninstall leaves no transaction directory. The second checks that a failure before the commit mark, including the Yak-indeterminate case, keeps the transaction directory for recovery.